The ECB reference-rate provider keeps its own hard-coded list of supported currencies, separate from the world currency table. The two can drift apart. Which currencies the provider supports should come from the currency table, so there is one source of truth.

Today the ECB provider's SupportsCurrency looks the code up in a private static array of quoted currencies, from USD through ZAR. The world currency table probably already records which currencies the ECB quotes through an ECB flag on CurrencyType. That means the array duplicates data kept elsewhere. When the ECB adds or drops a currency, someone has to update both places. I'll drop the array and have SupportsCurrency look up the currency with WorldInfo.FindCurrency and test for WorldCurrencyTypes.ECB. An unknown code gives null, so I treat null as unsupported. The file then needs the Galvira.World using.

I still need to check that the table flags ECB on the same set of currencies the array held. I also need to know whether EUR is flagged and how FindProviders treats the base currency. In the existing exchange-rate test, I'll add a check that FindProviders returns something for EUR and USD. I'll also check that it returns nothing once XAU is asked for, since the reference rates do not quote XAU.